When a player's roll lands in the top band (90 and up), the end panel can pick tip index 12, which is not a valid movement tip. That band, including the fail case, should only choose movement tips up to 11, so players never receive an unintended tip.

Right now `getIndexPercent` draws an index from `min` to `max`. In the 90–99 band it re-rolls with `Random.Range(0, 13)`, and in the fail case with `Random.Range(6, 13)`. The integer overload of `Random.Range` excludes its upper bound, so both draws can return 12. Index 12 is probably no longer a movement tip, or is being repurposed by the other changes. That means the top band is the only path that can reach it. The lower bands never do.

The simplest fix is to lower the exclusive bound to 12 in both calls, so the results are 0–11 and 6–11. I prefer this to clamping or re-rolling afterward, because clamping would pile extra weight onto 11. The fail path's lower bound of 6 stays as it is, so failing still gives a backward or zero tip. I will also update the comment to match. Any tip tables or lookups elsewhere that assume 13 entries probably need a look as well. A test should check, over many draws, that this band never yields more than 11, and that with `isFail` it always yields a value from 6 to 11.